Each time the growth guidance panel opens, its tab row gets another full set of tabs added next to the old ones, so the tabs pile up and the tag list grows without bound. Opening the panel should always show exactly one set of tabs.

ShowAllTag loops over Config_t_guidance_of_growth.Singleton.tagDataList. For each entry it calls NGUITools.AddChild under tagGrid using tagItem.CachedObj and gets the GuideGrowthTagItem component. Nothing clears the earlier children or allTag first, so every show appends another batch to both the grid and the list. The comment in the loop even says so. I plan to guard the loop so it only runs while allTag is empty. The tabs are then built once, and later opens reuse the same objects and list. That is cheaper than destroying and rebuilding the children every time, and it keeps allTag in step with what is on screen. The existing comment is now wrong, so I'll reword it.

There are edge cases. Reuse only holds if tagDataList stays the same for the panel's lifetime, which is probably true for config data, but worth a look. Also, whatever runs after the loop, such as selecting the default tab or filling CurrList, must still run when the loop is skipped. I need to confirm that code is not inside the guarded loop. A test should open the panel several times and check that the child count of tagGrid and allTag.Count both equal tagDataList.Count.